The rule that turns an imported Excel data-status number into a data status code ("10 is valid, anything else is invalid") is written out separately in several document classes and in the main form's import helper. We want one shared definition of that rule, so the copies cannot drift apart when it changes.

Right now each document's DataStatus property has a getter and a setter. The setter compares the int against DocDataStatus.Id.STATUS10 to pick DataStatusCode.VALID or INVALID. The getter maps back, returning STATUS10 for VALID and STATUS30 for anything else, which is lossy. The same ternary also lives in ExcelToDataStatusCode in the form code, and the doc comments repeat the rule as well. I'll add one static conversion on DocDataStatus, next to the Id enum, taking an Id and returning a DataStatusCode. That file then needs a using for Gallerex.Sdk.Codes. Every setter and the form helper will call it, and the rule stays described only in its comment.

I'm dropping the getter. The property is [IgnoreDataMember] and exists only for import, and the STATUS30 fallback invents a value nobody read. I still need to check that nothing reads DataStatus; if something does, removing the getter breaks the build. Casting an int that isn't a defined Id to the enum still works and gives INVALID. A test should check that STATUS10 gives VALID and that other values, including undefined ones, give INVALID.